When the error stripe is turned off in the text view, the stripe control keeps the bounds it had while visible and sits over part of the editor, hiding text. A hidden stripe should take up no room, so the editor area is fully usable again.

LayoutChildControls stores dim.RectClient in myClientRectLastLaidOut and then returns early when IsErrorStripeVisible is false. Only after that check does it call myErrorStripeControl.SetBounds. So once the stripe is hidden, its bounds are never updated and it keeps whatever rectangle it was last given. Because the client rect is still recorded, the size-change check will not rerun this method on every message. The stripe stays where it was and covers the editor.

The simplest fix is to call SetBounds on the stripe before the visibility check, passing dim.RectErrorStripe unconditionally. I am relying on that rectangle being empty when the stripe is hidden, which is what the layout computation probably produces. That still needs a quick check where LocalDim is filled in. I keep the early return for everything else and update the comment to say the hidden stripe now gets its empty rectangle.

A test should start with the stripe visible, then hide it and run layout. It should check that the stripe control's bounds become empty and no longer overlap the editor. It should also confirm that the visible case lays out exactly as before.